Saving Re-account login details puts the password into the app settings exactly as the user typed it. It ends up readable in the settings file on disk. The password should be kept in a protected form instead. The saved login should still count as complete so sign-in keeps working.

The Re-account password probably goes straight into `AppSettings.reAccountPassword` when `RESettings.setReAccountLoginInfo` is called, and that is then written out with the rest of the settings. I plan to protect the value inside that setter, not at save time. That way every caller gets the same behaviour, and the in-memory settings never hold the raw text either. The email should stay as given. The third argument to the setter is probably a remember or persist flag; I pass `true` so the file really gets written. Whatever code reads the password back to sign in needs a look, because it has to undo the protection before use. `CompleteAccountLoginInfoExists` also has to keep treating a protected value as present.

The test should call the setter with a sample email and password, then check `RESettings.CurrentAppSettings`. The email should match what was passed. The stored password should be non-empty and differ from the plain password. The text of `REPaths.AppSettingsFile` should not contain the plain password anywhere. Finally, `CompleteAccountLoginInfoExists` should report true.